When the rate-us prompt opens after a level pass or a level fail, the game keeps running behind it, so the level timer keeps ticking while the player reads the prompt. The game and its timer should stay frozen for as long as the prompt is open.

On both the pass path and the fail path, once the win counter hits its threshold, the controller resets `_winCounter` and turns on `rateUsPanel`. It then returns early so that `Rateus_Panel_Away` can run the deferred pass or fail logic later. Nothing pauses the game at that point, so anything driven by scaled time keeps advancing under the panel, and the level timer is probably one of those things. The simplest fix is to set `Time.timeScale` to 0 just before the panel is activated, in both branches. That freezes every scaled-time system at once, so I don't have to hunt down each timer and give it a pause flag.

The other half is resuming. Something has to put `Time.timeScale` back to 1 when the panel is dismissed, so `Rateus_Panel_Away` or whatever handles the panel's buttons needs a look and probably a change. Otherwise the game stays frozen once the prompt closes. Any animation or tween on the panel itself has to use unscaled time, or it will freeze along with everything else. A test should open the prompt from both the pass path and the fail path, confirm the timer value does not change while it is open, and confirm that normal time resumes after the prompt closes.